The rewards view model filters its RewardsEntries stream with conditional expressions like `x != null ? x.Any() : false`. They work, but they are harder to read than they need to be, and similar clumsy code turns up elsewhere in the Rewards feature. I want these filters rewritten as plain boolean logic, with behaviour exactly as it is today.

The constructor subscribes to RewardsEntries three times. The notification badge passes a value only when IsNotificationEnabled is true, the list is non-null, and it has any entries. The panel swap passes a non-null, non-empty list. The "no available entries" branch passes a non-null, empty list. Each of these is written as a ternary that returns false in the null case. Writing them with short-circuit `&&` gives the same truth table, and it still guards against calling Any() on null, because the null check comes first.

The badge filter needs one careful read. `IsNotificationEnabled && x != null ? x.Any() : false` parses as `(IsNotificationEnabled && x != null) ? x.Any() : false`, so a three-way `&&` is equivalent. The same kind of tidying applies to the clipboard command predicate and the aggregate-exception lookup in the dialog view model. A test should check null, empty, and non-empty inputs, with notifications both on and off.